The alliance menu no longer builds against the project's shared definitions. The localization key class, the contextual tutorial ids, the alliance rank names and the alliance transaction types have been renamed. The menu still refers to the old names: Localizations.*, ALLIANCE_INTRO, OFFICER, LEADER, DEPOSIT and similar. It needs to use the current names so the project compiles again. Players should see no change. The same tutorials should show once, the same rank should gate raids, boosts and upgrades, only the leader should be able to edit the announcement, and all text should stay the same.

The alliance menu reads string keys from a Localizations class all through the file. It uses them in the loading wait screen, the active-raid panel texts, the log headers, the "no headline" announcement, permission and resource alerts, the vault purchase confirmation and every tutorial dialogue. It also checks and marks contextual tutorials by the upper-case ids ALLIANCE_INTRO, ALLIANCE_RAID_1, RAID_ENCOUNTER_1, ALLIANCE_LEADERBOARD and ALLIANCE_BOOSTS. It gates actions on AllianceRanks.OFFICER and AllianceRanks.LEADER. When it builds the contribution log rows from member data, it tags them AllianceTransactionTypes.DEPOSIT. The shared definitions now use different names, so every one of these references breaks.

The fix is to move each reference to the name it now has, with no change in logic. Localization keys come from LocalizationKeys. The tutorials become Alliance_FirstTime, Alliance_FirstRaid, Alliance_FirstEncounter, Alliance_Leaderboards and Alliance_Boosts. OFFICER becomes Captain, LEADER becomes Leader, and DEPOSIT becomes Donation. I could add aliases for the old names in the shared types and leave this file alone. That would keep two sets of names for the same things, and the other menus are moving to the new names directly: the workshop menu swaps Localization.Key for LocalizationKeys, and the game operations swap GameClientOps and GameOpPriorities names. So I do a plain rename here too. I leave alone the names that have not moved, such as SaleTypes.AllianceRaid, Localization.CommonStrings.Yes and No, and DialogueCharacters.Priestess.

The rank rename needs the most care. The raid start, boost purchase and alliance upgrade paths all test member.Rank < AllianceRanks.Captain. The comment there says ranks are compared by their ordering. I still need to confirm that Captain sits at the same position in the enum that OFFICER held. If it sits one step off, the check quietly lets in or keeps out a whole rank. The alert text passes Captain to AllianceMemberData.GetLocalizationKeyForRank, so the displayed rank name follows whatever that method returns. That is probably the intended wording now, but I should check it. I'll keep the "officers and higher ranks" comment as it stands, since the rank it names is a wording point rather than behaviour.

The tutorial ids carry a similar risk. Completion is stored per account, probably as the id's underlying value. If the renamed members kept their old values, players who already finished a tutorial won't see it again. If the values changed, every player gets the alliance intro, raid, encounter, leaderboard and boosts dialogues a second time. That needs a look in the tutorial definitions. Not every tutorial id follows the new style: the battle map still uses X50_PVP_PRIZES and CAMPAIGN_HARD. So I only touch the alliance ones here. DEPOSIT to Donation matters only if something keys on that value when the log is rendered, and that is worth a quick check too.

Any other file that still uses the old localization class, tutorial ids, rank names or transaction type has to move in the same way. The compiler will list them. The shared definitions should end up with only the new names, so nothing slips back to the old ones.

A test should show the project compiles. It should also show that each renamed tutorial id keeps the underlying value of the id it replaces, so stored completion still matches. Beyond that, a member ranked just below Captain must be refused for raids, boosts and upgrades, while a Captain is allowed. Only a member ranked Leader should see the announcement edit button. Finally, a few of the renamed keys, such as Menu_Alliance_Loading and Alliance_NoHeadline, should still resolve to the same text.